Several settings classes in the visitor management app cast a value to its own declared type before storing it. Every string property setter in this settings class does `(string)(value)` before writing to the settings indexer, even though `value` is already a string. This redundant noise clutters the code and hides intent. The setters should assign directly, with stored values and behaviour unchanged.

Each setter here (dbName, dbTableName, dbUserName, dbPassword, TopLogo, LogoLink, WinTitle) writes `this["key"] = (string)(value)`. The property type is string, so `value` is already a string and the cast is an identity conversion. The indexer takes an object, so dropping the cast stores exactly the same reference, null included. The getters still cast from object back to string. That cast is needed and stays, along with the comment in dbPassword about the cast returning null for a null stored value.

The other route would be to wrap the indexer in a typed helper, but that is more than this cleanup needs. A sibling settings class with the same string properties gets the same treatment. The bool and enum setters elsewhere also drop their casts, and a few local-variable-then-return spots are inlined. A test only needs to confirm round-tripping: set each property, including to null and the empty string, and read back the same value. Saved settings should be unaffected.